In the rewind script, the field `rewindDataArrayLength` has the same name as the manager's `RewindManager.rewindDataArrayLength`, but it holds one less than that value. It is the index of the last slot, not a length. The boundary checks in `ApplyData` read as if they compare against a count, which is misleading and invites off-by-one mistakes. I want the field's name to say what it actually holds, with no change in behaviour.

At startup the script sets its private field `rewindDataArrayLength` to `RewindManager.rewindDataArrayLength-1`, which is 999 for 1000 slots. `ApplyData` then uses it as the highest valid index. The middle branch runs when `i` is greater than 0 and less than it. When `i` is 0, the previous sample wraps to `RewData[rewindDataArrayLength]`. When `i` equals it, the last-slot branch runs. The logic is correct, but the name matches the manager's count while the value is one smaller. A reader comparing the two could easily "fix" the `-1` or swap `<` for `<=`, and that would index past the buffer.

I'm renaming the field to `lastDataIndex` rather than removing the `-1` and adjusting every comparison. A rename keeps all the bounds exactly as they are, so runtime behaviour cannot change. It is a private field, so every use is in this script: the declaration, the assignment in setup, the `i == 0` wrap, and both `ApplyData` conditions. I'll check nothing else refers to it by name, for example through serialization. The existing comment above the assignment still holds. A test would confirm that index 0 wraps to the last slot, that the last index takes its own branch, and that middle indices use their neighbours.